The scene-value parameter definitions for actuator J in scene 7 use parameter-type and address-attribute names that do not match the names in PDBEnums. The switch and blind values, the one-byte and two-byte values and the two temperature values each use a different spelling, and one page-level entry uses yet another. Neighbouring product files spell the same kinds of parameter differently again. Every definition should use the single set of names that PDBEnums defines, so the product database builds and parameters of the same kind are classified the same way across all actuators.

Right now this file builds each scene-7 actuator J value with a positional Initialize-style argument list. The type slot holds names the shared enum does not use. Schalten and Jalousie, both one-bit values with a maximum of 1, are tagged ParameterType.Variance. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned values are tagged ParameterType.UnSign. TempRel and TempAbs, two-byte values with a maximum of 65535 and defaults of 0 and 20, are tagged ParameterType.Temp. Near the end there is also a descriptor with address pointer 0, a null default and a null variable. It carries AddressAttribute.PRAM and ParameterType.None.

The other product files have the same problem with different spellings. I see Enum, UnSigned, Unsigned, Signed, Float and Parameter for the type, and Address and NotAvailable for the address attribute. The cause is not one bad value. Each file picked its own vocabulary, and PDBEnums offers only one vocabulary. The fix is to map each parameter kind onto the canonical member, and to apply the same mapping in every file so that the same kind of parameter ends up with the same type everywhere.

The mapping follows what the parameters are. The one-bit selectable values become ParameterType.ENUM. That matches how the actuator 8 Schalten and Jalousie values at address 137 are now classified. The plain numeric one-byte and two-byte values become ParameterType.V_CONST, again matching actuator 8 and the Wochenschaltuhr block values. Both temperature values become ParameterType.DPT, as the WP3 RelTemp and AbsTemp parameters do. The page-level descriptor becomes ParameterType.V_PAGE with AddressAttribute.None, which is how the first entry in the neighbouring file is being handled.

I could keep the old names as aliases in PDBEnums, but that would keep two vocabularies alive, and the next generated file would drift again. One name per kind is easier to search and check. I am leaving the positional values alone: sizes, maxima, minima, defaults, shifts and visibility. Only the classification changes.

One thing needs care. The relative temperature previously shared its type name with the absolute temperature (Signed in the WP3 block) and shares DPT with it now. Its minimum stays 0 here, and the trailing comment talks about a type that needs negative minima. I am updating the stale type name in that comment so a search for old names comes up empty, but whether a relative temperature can really go below zero still needs a look. The AddressAttribute.None on the page descriptor also needs a check: the code that reads address attributes must not treat None as "no storage" in a way that changes what this entry does.

Beyond this file, every other generated product file needs the same renaming. One of them also drops an unused Plugins.Interfaces using. A test should first confirm that the product database compiles. It should then confirm that every parameter's type and address attribute is a defined enum member. Finally, it should check that the scene-7 values for actuator J and actuator 8 agree for each value kind: ENUM for switch and blind, V_CONST for the byte values, and DPT for the temperatures.